A platform set to rotate spins about the wrong axis whenever it already starts tilted or turned. For example, a platform pitched 90° and told to spin about its y-axis wobbles instead of turning about its own up. Rotation should always follow the object's own axes, whatever its starting orientation.

Under useRotation, each non-zero speed in rotation calls transform.RotateAroundLocal with transform.right, transform.up or transform.forward. RotateAroundLocal reads its axis in local space, but those properties are world-space directions. The two agree only when the object's rotation leaves that axis in place, as identity does, which is why untilted platforms look fine. With Euler(90, 0, 0), transform.up is a world direction that, read as a local vector, names a different axis, so the spin drifts. The simplest fix is to pass the constant local axes Vector3.right, Vector3.up and Vector3.forward. That keeps the degrees-to-radians step and the fixedDeltaTime scaling unchanged and needs no switch to a world-space rotate.

The same transform-axis pattern appears in RotatingPlatform and the gear and boiler spinners, so they should get the same fix. A test should start a platform tilted 90° about x, spin it about y, and check two things. Its up should stay aligned with world forward, and its right should end about 90° from world right.